The mail badge code in BackGroundUI is confusing to read. Both Start and InitMailInfoCount hold the badge total in a local named as if it counted only medal requests, but it also includes received medals. Anyone maintaining the badge logic may misread what the number means. The naming should reflect that the badge shows the total mail count. Behaviour must stay exactly as it is.

In both Start and InitMailInfoCount, the local is seeded from userInfo.medalReqList.Count and then has userInfo.medalReceiveList.Count added to it. After that, the badge is shown and passed to mailInfoCount.InitInfoCount only when the sum is greater than zero. The local is called medalReqListCount, yet after the addition it holds the combined total the mail badge shows. The name says "requests only", which is wrong and misleading. I'm renaming it to mailCount in both methods, because that is what the badge presents.

I considered pulling the duplicated summing into a shared helper, or having Start call InitMailInfoCount. That would change behaviour, though. Start deliberately never hides the badge, as its comment says, while InitMailInfoCount deactivates it when the count is zero. So I'm keeping this a pure rename and leaving the control flow, the greater-than-zero check and the else branch untouched. The variable is local, so nothing else in the project refers to it and no callers need updating. There is no new behaviour to test. At most, an existing check that the badge shows the sum of both lists, and is hidden at zero only by InitMailInfoCount or CloseUI, should still pass.